Buying a type-0 power-up in the shop picks the bar message by indexing an inline string array with the item's ID. An ID of 0 sends an empty message name, and an ID above 3 throws an out-of-range exception. Each bar ID should trigger its own message, and any other ID should do nothing instead of failing.

In the power-up branch, once `p` is found in `data.Catalog.Powerups` with `PowerupType == 0`, the code calls `ClickOnMe.Instance.SendMessage` with an element of the array { "", "BuyHealthBar", "BuyEnergyBar", "BuyPowerBar" } picked by `ID`. The mapping depends on position, so slot 0 is a placeholder. ID 0 sends an empty method name, and any ID of 4 or more throws. A negative ID would also throw. I want the ID-to-message mapping written out explicitly.

A `switch` on `ID` with cases 1, 2 and 3 sends "BuyHealthBar", "BuyEnergyBar" and "BuyPowerBar". Any other value falls through and sends nothing. This keeps the current behaviour for valid IDs and removes the placeholder. I'm also splitting the one-line `<summary>` doc comments onto separate lines, here on `Switch` and in `GameGlobal`, so the style is consistent. A test should check that IDs 1 to 3 send the right message, and that ID 0 or an ID above 3 sends nothing and does not throw.